The GUI tests each carry their own copy of the same idea: a timer that watches for a modal form and drives it. The grid CSV test has a private save-dialog answerer, another test class has a private "wait for a new dialog of type T" helper, and the shared message-box helper has a third loop. They differ in small ways: one stops after the first form, one keeps answering the same dialog on every tick. I want one shared way to drive dialogs, with save-dialog answering reusable from any test, so the copies stop drifting.

In the CSV test, `withSaveDialog` starts a 100 ms timer and, on every tick, looks for any visible form whose type name is "DialogForm". It types the file name into the editable combo box and clicks "Save". It never remembers which form it already handled, so it can act on the same dialog more than once. The other test class's `onDialog<T>` skips forms that were open before it started and stops the timer once it finds a match. `TestSupport.WithMessageBoxes` runs its own loop, filtered to "MessageBoxForm". The CSV test nests the message-box helper inside the save-dialog helper, so two unrelated timers run at once.

I'll add one generic `TestSupport.WithDialogs<T>`. It snapshots `Application.OpenForms`, then gives each new visible `T` to the callback exactly once by adding it to a handled list. The timer keeps running, so a sequence of dialogs (a save dialog, then message boxes) is covered without starting anything again. I'll rebuild `WithMessageBoxes` on top of it, with the "MessageBoxForm" name check moved into its callback. The Mono save-dialog logic becomes `TestSupport.AnswerSaveDialog(Form, string)`. Here the CSV test calls `WithDialogs<Form>` with `AnswerSaveDialog`, and its private helper goes away. `onDialog` callers switch over too. The btnOutput test in that other class also drives a save dialog by hand, and it probably should use the shared answerer as well.

One edge case: by using `Form` rather than a type-name filter, the outer callback also receives the message boxes. That only works if `AnswerSaveDialog` does nothing on forms without an editable combo box or a "Save" button, so I need to check this against Mono's message box form. The inner message-box helper keeps its own handled list, so both timers can see the same box without clashing. The existing assertions still pin the behaviour down. The CSV files land at the chosen path, with and without the key column, and exactly two message boxes are recorded, the second ending with the "output done" text.